Today the host program always boots into the title screen, so there is no way to start straight into another scene, such as a sample or a screen under test. It should take an optional scene name on the command line and load that scene in place of the title screen, and still default to the title screen when no name is given.

Program.Main calls Host.Start() with no arguments, and Host.Start resets the Engine, registers the scenes, hard-codes Engine.LoadLevelNow("SplashScreen") and runs 0.1 seconds. Only then does the command loop read stdin. A caller who wants another scene, such as DatabaseSample, has to call Engine.LoadLevelNow and Engine.Run themselves, and that skips the reset and registration. I give Host.Start an optional scene parameter that defaults to "SplashScreen", so every existing call keeps its behaviour. Main passes args[0] when there is one and otherwise calls the parameterless form. I don't duplicate the default in Main, so it lives in one place.

Only the first argument counts, and any extra arguments are ignored. An unknown name goes to Engine.LoadLevelNow unchecked, and how that fails still needs a look. DatabaseTests can switch to Host.Start("DatabaseSample") so it gets a clean reset. A test should pin down that the named scene is the one that loads, and that omitting the name still gives the title screen.